The battle pack popup only lists the packs the player already owns, drawn as plain images. A player with no pack, or one who wants more, cannot get one from here. If a player owns several copies of the same pack, each copy gets its own cell. The popup should show one cell per kind of owned pack along with how many the player has. It should also offer a way into the battle pack shop, where tapping a pack buys it and then returns to the player's own list. A player who can't afford a pack should be offered the cash shop.

Right now Refresh destroys every child of the grid and walks Account.Instance.BattlePacks.Values. For each entry it instantiates the generic "Image" prefab as an ImageItem with the pack's image and name. It tints the cell white if its bid equals Account.Instance.Info.equippedBattlepack and gray otherwise, and wires Clicked to Equip. Because the dictionary holds one entry per owned copy, duplicates of the same bid show as separate cells. There is also no buy path, so a player with nothing owned sees an empty grid. The arena tests depend on this screen: one buys a pack through the shop and one equips a pack as the arena bet.

I'll move to a dedicated BattlePackItem prefab. It can show the count and a "buy pack" cell, and it carries its BattlePack back through the click, so the closure no longer needs a copied local. Refresh clears the grid, then adds one item per distinct bid, tracked in a small list of ids it has already shown. Each of those items equips on tap. It finishes with an item built from a null pack as the buy cell. That cell calls BusinessManagement.ShopBattlepacks, with ShowShop as the success callback and MainController.Instance.RequestErrorHappened for errors. ShowShop reuses the same grid and lists the packs for sale, and tapping one calls Buy. I'm keeping the shop inside this popup rather than opening a separate panel, so the player ends up back on their own list once a purchase is done. Clearing and instantiating move into helpers because both views need them.

Buy checks pack.cost against Account.Instance.Cash. When the cost is higher it calls ShowPopupToOpenCashShop and returns without a request. Otherwise it calls BuyBattlepack with the bid as a string and Refresh as the callback. The highlight flag passed to Init is true for owned cells and false for shop cells. How BattlePackItem renders the count, the equipped state and the null buy cell is its own concern and still needs checking against its Init. I'm assuming the account's pack dictionary is already up to date when Refresh runs after a purchase; that needs a look.

The tests should pin down several things. Opening the popup with no packs still shows the buy cell. Pressing it lists the shop packs. Buying the first one lands back on the owned list with an amount of 1 and the gold reduced. Separately, tapping an owned pack equips it, so the arena's bet label updates once the popup closes.